Physics layer numbers are hard-coded as bare integers in many gameplay scripts. Examples are the raycast masks built from layer 8 and the obstacle check on layer 9. That makes the code hard to read and fragile if the layer setup changes. Each layer should be referred to by one shared, named definition.

In CCrossingBoat, two raycasts build their mask as 1 << 8. One probes for a chunk object to interact with. The other casts down from ten units above the boat to find the water height, adding 1 to the hit point's y or returning 1 if nothing is hit. The 8 means "chunks layer", but nothing in the code says so. The same literal recurs in CTrackBoat, CHeli and the side-wall slider. Obstacle (9) and bomb (18) layer numbers are hard-coded the same way.

I'll swap each literal for a named constant on the shared Tags class, for example Tags.cChunksLayer here. That keeps the numeric value, so the masks and behaviour stay identical. The alternative, LayerMask.NameToLayer, is a string lookup at runtime and depends on project layer names I'd need to check. A compile-time constant is simpler and matches how tags are already centralised. I must confirm Tags.cChunksLayer equals 8 and update every file together. Any test should only pin down that the raycasts still hit the same colliders.